In the inspection section view model, a few edge cases crash the screen or leave it stuck busy. If a saved answer no longer matches a user-defined answer, computing the risk rating throws. Opening Manage Findings without loaded visit details crashes. A failed auto refresh is silently swallowed and leaves the busy state on. A copy-from-previous-inspection flag can stay set after the operation ends. The screen should stay usable in all of these cases.

When summing the overall risk rating, the code looks up `selectedUserAns` with `FirstOrDefault` on `userDefinedAnsList` and then reads `QALRiskRating` from it directly. If no entry matches `answerDetails.UserDefAnsId`, that is a null dereference. I'll use a null-conditional access and keep `GetValueOrDefault()`, so an unmatched answer adds zero rather than being thrown away or aborting the loop. In `ExecuteManageFindingsCommand`, `VesVisitDetails.VstID` is read before the existing null check that follows it. Moving the parameter inside that check would change which parameters get passed, so I'll just pass `VesVisitDetails?.VstID` and let a null id go through. The receiving page probably needs a look to confirm it handles that.

The auto-refresh handler catches every exception and ignores it. If `AutoRefresh` fails after setting `IsBusy`, the page stays busy. I'll log through `ExceptionService.Error` with the type name and reset `IsBusy`. In the copy-previous-inspection method, the `finally` block clears `IsBusy` but not `IsCopyingPrevInspection`. I'll clear it there so it is reset on every exit path. Tests should cover four cases: an unmatched answer id contributing zero, the command running with null visit details, a throwing refresh ending not busy, and the copy flag being false after both a successful and a failed copy.